On Mono, the User Profile's Date of Birth picker misbehaves when the user works in its drop-down calendar. For a new user born today, the picker's maximum is today. Stepping past that day with the Right key, or clicking a day beyond it, should stop at today, the way Windows' picker does. Instead, the out-of-range day reaches the picker and it throws. The wanted outcome: the calendar stops at the end of the range. Once a click outside closes the calendar, today is shown and is the birthday stored for the user.

DataGridDateTimePicker already works around Mono setting a typed or stepped part through Value, which throws ArgumentOutOfRangeException past the range. WndProc opens the range, meaning it saves MinDate and MaxDate into Min and Max and widens them to MinimumDateTime and MaximumDateTime, while a message is handled. It closes the range afterwards. A held up-down button steps from a timer outside WndProc, so the Held flag keeps the range open until mouse-up. OnValueChanged then clamps a value past Min or Max and fakes a mouse-up to stop the stepping. Mono's drop-down calendar is a separate window. It sets the day it steps to, or the day that is clicked, outside the picker's WndProc. By then the range is closed again, so Value is set against the real MaxDate and throws.

I am adding a Dropped flag alongside Held. The DropDown event sets it, and WndProc leaves the range open while Held or Dropped is true. The harder part is knowing when to close the range. Mono raises DropDown from the picker's own messages but never raises CloseUp, so CloseUp is not an option. Instead I rely on the calendar giving focus back to the picker when it closes: OnGotFocus clears Dropped and calls CloseRange. OnValueChanged clamps when Held or Dropped is true. Only when Held is true does it send the synthetic OnMouseUp, because a dropped calendar has no held button to release. After clamping, it returns without calling the base handler for the out-of-range value. The base handler then runs for the clamped Value assignment.

A test should cover a new user born today. It opens the calendar with F4 on datBirthday, presses Right inside the calendar, then clicks outside it. The calendar should be hidden, Value and MaxDate should equal today, and after switching users away and back, the stored Birthday should still be today.